Choosing the "Question" (random) bus in the selector can currently give you a bus you haven't unlocked yet. The random pick should only ever land on unlocked buses, so that the mystery option respects content locking the same way manual browsing does.

When currentBus is 11, the confirm handler already has a loop that picks a random step count between 1 and 10. For each step it advances currentBus modulo 11 and keeps advancing while ContentLocking.BussesUnlocked says the bus is locked. So the loop does end on an unlocked bus. Right after it, though, currentBus is overwritten with a plain Random.Range(0, 11), which ignores unlocks entirely. That reassignment is the bug. The fix is to drop it so that the loop's result reaches ReplaceBus and ChangeBusName. I also want to update the comment to say "unlocked".

Starting from 11, the first increment wraps to 1, and the walk still covers 0 to 10 properly. The do-while has one edge case: if nothing in 0 to 10 is unlocked, it never terminates. That probably can't happen if a default bus is always unlocked, but it's worth confirming. A test should lock some buses and check that selecting Question only ever yields an unlocked index.